SubstitutionResultsEnum has several aliases that share a value with another member: Substituted, Skip, SkipAll, OK and Cancel. Because of them, one result can be read under two names, and comparisons are hard to follow. Each outcome should have one name, and callers should use that name.

In the truss material code, the result of CheckDefaultMaterialAvailability and the substitution result are compared against SubstitutionResultsEnum.Substituted. That alias has the same value as SubstitutionPerformed, so the behaviour is correct today. The problem is the naming. The enum also makes Skip, SkipAll and Cancel equal to SubstitutionSkipped, SubstitutionSkippedForAll and SubstitutionCancelled, and makes OK equal to Replace. A reader, or a switch statement, sees the same outcome under two names. I'm dropping the aliases rather than marking them obsolete, so the compiler finds every use.

Once the aliases are gone, every reference has to move to the canonical member. That covers the two checks here, the FindReplacement bool overloads, the skip-all handling in the substitution helper, and the manual window's buttons and default result. The numeric values of Replace and the members after it do change, so Replace no longer equals SubstitutionFailed and InternalError no longer equals SubstitutionSkipped. Comments that still say "Substituted" or "Cancel" are probably worth a look. Tests should pin down that a performed substitution still sets readOnlyMaterialReplaced and rewrites ConsiderListID and DefaultMaterialID. They should also check that TemporarilyAdded still sets _haveTemporaryMaterialsBeenAdded and rewrites ConsiderListID and DefaultMaterialID.